Folder icons don't survive sync: a folder's desktop.ini, which holds its shell settings, gets handled like any other file, and path code has no easy way to refer to a folder as a path prefix. Exclusion decisions also need to know whether a path is a folder, so folder-only rules can apply.

In this path class, OriginalPath is computed by CalculateOriginalPath and has no trailing separator. Code that needs to build a child path or test whether another path sits under this folder has to add the separator itself each time. I am adding a small AppendSeparator method on the path that delegates to the existing string AppendSeparator extension on OriginalPath. That keeps one behaviour for the trailing-separator case. I am also adding INI_FILENAME, which aliases DESKTOP_INI_FILENAME from the exclusion set base. That way cache code and exclusion code name the same file from one source instead of holding separate literals.

Elsewhere, the exclusion publisher now asks IsDirectory once, passes the result into Excludes, and reuses it to choose between the folder and file channels. So every ExclusionSetBase implementation of Excludes probably needs the new parameter. Tests should pin that AppendSeparator ends in exactly one separator, including for a path that already ends in one, and that desktop.ini matching follows NAME_COMPARISON, which ignores case.